The add-entry-code view model spells out bare literals for the minutes in a day and for the largest ushort and byte values when it wraps times and clamps typed codes. Readers have to recognise each number to follow the logic, and it could drift from the range it stands for. This should read clearly with no change in behaviour, as part of a wider tidy-up of redundant code in the view models.

Today the time calculation takes StartTime.TotalMinutes and EndTime.TotalMinutes, casts each to int and reduces it modulo 1440. So 24:30 becomes 30 and seconds are dropped. The two code-input handlers strip the text to digits and clamp anything that parses above 65535 or 255 down to that value. The logic is right, but the numbers only carry meaning through the nearby comments. I'll use the framework's own names, TimeSpan.MinutesPerDay, ushort.MaxValue and byte.MaxValue, rather than local constants, so the limit visibly matches the target type. The clamped string should stay the same, since ushort.MaxValue.ToString() gives "65535" and byte.MaxValue.ToString() gives "255".

One thing to check is the type of TimeSpan.MinutesPerDay. If it is wider than int, start and end stop being int. The start < end comparison should behave the same, but later uses in that method need a look so they still compile and mean the same. Tests should pin the existing behaviour: a 24:30 time wraps to 30, "70000" clamps to "65535" and "300" clamps to "255". The other view-model edits drop redundant casts, a redundant local variable and identity Selects, and they need no follow-up here.